The purchase document screen's detail pane misbehaves when no document is selected or a document has no lines. With an empty list it can throw, and otherwise the previous document's lines stay visible. The pane should come up empty in both cases, so stale lines are never read as belonging to the current document.

Right now `showmx` reads `ShowId.CurrentRow.Cells["BuyNo"]` directly. When the list is empty, for example after a header click with nothing loaded, `CurrentRow` is null and this throws. A second problem: `ShowDtl` only gets its columns mapped and its data bound inside the loop over the result rows. If the query returns nothing, the grid keeps whatever the last selected document showed, so old lines appear under a document that has none.

I'll use a null-conditional on `CurrentRow`. A null value then goes through `Convert.ToString` as an empty string, and the query simply matches nothing. I'm not adding a separate early return because an empty result is exactly the case that needs the grid cleared. So I set `ShowDtl.DataSource = null` before the loop, and the loop still binds when there are lines. The sibling forms have the same detail loader and need the same fix, and their Edit and Audit handlers need a guard for no selection. A test should cover an empty list and a document with no lines: no exception, and an empty detail grid.